The importers that convert bill-of-quantities XML into the SQLite project database reach the database through the field m_sqliteDatabase, but almost every call casts it to IDatabase first, for example when fetching the default column map for Item_Other or Item_Other_Detail, flushing the SQL pool or closing the connection. The casts clutter every importer, including the Sichuan other-items code. They also turn a type mismatch into a failure at run time rather than at compile time. The calls should read directly against the field, and the SQL that gets written must stay exactly as it is.

In the Sichuan other-items code, every method that builds an Item_Other or Item_Other_Detail row starts the same way. It looks up BIDUNITPROJ_ID from m_dic单位工程对应新ID字典, then calls GetNotNullColWithDefaulValue on m_sqliteDatabase after casting it to IDatabase. The returned dictionary is then filled with UIIndex, Ord, ID and the other columns. The same cast appears around CloseConnection, FlushPool2, GetTableBySQL and the BIDUNITPROJ and ITEM_MEASURE maps in the Shanghai, Anhui and Zhulong importers. So this is one idiom repeated across the whole converter family, not something local to one file.

The cast only makes sense if the declared type of m_sqliteDatabase did not expose those members directly. The plan is to call them straight on the field. That compiles only if the field, probably declared in a shared base class, is typed as IDatabase or as a type that exposes these methods publicly. I need to confirm that declaration before touching any call sites. If it still has some other type, the cleanup cannot go ahead as planned.

One option is to keep the casts and only tidy up the formatting. Another is to add a small typed property that wraps the cast. Neither one removes the real problem, which is a cast that silently assumes the runtime object implements IDatabase. Calling the members directly lets the compiler check that assumption. It also keeps each call site short, which matters in methods that already carry many column assignments. The edit is mechanical: wherever the cast wraps m_sqliteDatabase or this.m_sqliteDatabase, drop it, and leave the arguments and the surrounding logic alone. That covers the six GetNotNullColWithDefaulValue calls in the Sichuan file and the matching calls in the other importers.

The subtle risk is method binding. If the concrete class implements IDatabase explicitly, the calls will not compile without the cast, and the compiler will catch that. The quieter case is a concrete class that also declares its own public method with the same name and a different body, such as GetNotNullColWithDefaulValue or FlushPool2. Without the cast, a call through the concrete type would bind to that method instead of the interface one. I will check the database class for such members. The null checks around CloseConnection stay exactly as they are, and so do the boolean arguments to FlushPool2.

Nothing else about row construction should move. The comments in the Sichuan code still hold. The master ID counter is not advanced inside the Item_Other method, so the caller still has to increment it. UIIndex and Ord still share m_XH across all detail kinds. I will not take the chance to reorder or consolidate the duplicated map-building code, because that would mix a behavioural change into what should be a pure type cleanup. Any further importers that use the same idiom should get the same treatment in the same pass, so the codebase ends up consistent.

For verification, the build is the main check. Beyond that, importing a known sample file for each interface standard, before and after the change, should produce identical SQL statement lists and identical databases. In particular, the default maps for Item_Other, Item_Other_Detail, ITEM_MEASURE and BIDUNITPROJ need the same keys and defaults. The ID, UIIndex and Ord values must match, and the BIDUNITPROJ total query must give the same sum.